The controllers that compute male/female totals for a chosen attribute and sub-attribute break when sub-attribute IDs are not numbered 1..N inside each attribute. The sub-attribute lookup can match a row that belongs to a different attribute. Values are then summed from the wrong column. If one gender has fewer scenarios or fewer values than the other, the request throws an out-of-range error. The totals should always come from the selected sub-attribute's own position within its attribute. Missing female data should count as zero so that region queries return numbers instead of crashing.

Today this tehsil-level action looks up the sub-attribute by `SubAttr_ID` alone. IDs are probably global across attributes, so that can return a row from another attribute. The summing loop then starts at `hlp.SubAttr - 1`, which treats the global ID as a zero-based column offset. That only holds for the first attribute, whose sub-attributes happen to start at 1. For any other attribute the offset points past the right column, or past the end entirely. On top of that, the code pairs each male scenario with a female one through `ElementAt(index)` and copies values through `element2.GetValue(j)`, both bounded only by the male side's length. A shorter female list therefore throws.

I'll scope the lookup with `Attribute_ID == attr.Attribute_ID`. For the starting offset, I'll count the sub-attributes of this attribute whose ID is below `hlp.SubAttr`. That gives the true position in the flattened value sequence and relies only on IDs being ordered, not contiguous. I considered indexing into `colNames`, but its ordering isn't guaranteed without an OrderBy. The count comparison is order-independent. For the gender mismatch I'll use `ElementAtOrDefault`, which yields scenario 0 and so an empty result array, and guard the value copy with `j < element2.Length ? … : 0`. Missing female entries then contribute zero.

The same pattern exists in the province, district and other sibling controllers, so each needs the lookup and offset fixes, and those that pair male with female data also need the gender fix. Some of them also cast with `(long)` on boxed nullable values, which should become `Convert.ToInt64`. A test should pick an attribute whose sub-attribute IDs start well above 1 and check that the sum matches that column. It should also cover a female scenario list shorter than the male one, which must return zero-filled totals instead of an exception.